The simulated trading server's web service endpoints sometimes misbehave when several clients call them at once. Two registrations with the same user name can both succeed. Price history, holdings and trade history are handed back as the live shared collections, so serializing a response can fail or return torn data while another request is modifying them. Registration should stay unique under concurrent calls, and these queries should return a consistent view taken at the moment of the call.

Right now registration checks 全局数据.用户s for an existing UserName and then adds a new User, with no synchronization. Two concurrent calls can both pass the Exists check and both add. The price query does take 全局数据.股票价格锁, but it only assigns the stock's Price list reference inside the lock. The actual enumeration happens later during serialization, outside the lock, while the price-updating code probably appends to that same list. The inventory and record queries return user.Inventory and user.Record directly with no lock at all. The WCF serializer then walks a Dictionary or List that a trade may be mutating, which can throw "collection was modified" or produce inconsistent output.

I'll reuse the existing 股票价格锁 rather than add a separate lock. It is already the lock around price access, and trades presumably touch prices and holdings together, so one lock keeps ordering simple. I still need to check that the trade and price-update paths take this lock when they mutate Inventory, Record and Price. Otherwise the snapshots don't help. For registration I wrap both the check and the Add in the lock. For the queries I copy inside the lock, using Price.ToList(), new Dictionary(user.Inventory) and Record.ToList(), so serialization works on private snapshots. The user lookup with Single stays outside the lock. A test should fire many parallel registrations of one name and expect exactly one success. It should also run queries while trades are happening and expect no exceptions.